Importing data through the universal import screen writes several diagnostic lines to the application log on every run: the last reading time before import, the counts of imported magnetometer and GPS readings, a blank separator line, and, during the test-all routine, which format and file are being imported and how many successes are expected. These lines appear at the normal log level and clutter the log users see. They should only show up when debug logging is on, so the everyday log stays readable while developers can still see the import details.

The import routine in UniversalImportViewModel records the reading counts before it starts, logs the last mag reading time, runs the CSV import, and after ResetAfterImportCompleted logs how many mag and GPS readings were added, followed by an empty line. TestAll generates test files per column format and logs the type, format name, file path and expected success count for each one. All of these calls use Logger.WriteLine with no category, so they probably go out at the default level, which is why they show up in the ordinary log.

These messages are developer diagnostics, not user-facing events, so the right move is to tag each one with LogCategory.Debug rather than delete them. They are still useful when tracking down import problems, and a category keeps that option without adding conditionals around each call. I'll tag the empty separator line too; leaving it at the default level would put stray blank lines in the normal log with nothing around them. Warnings or errors that the import reports elsewhere should keep their current level, so I'll only touch these informational lines.

While working in this file I'll tidy two small things. In TestAll, the response column looks up a property on typeof(MagSensorReadingVO) but takes the name from nameof(MagReadingVO.Field). That only works because both names resolve to the same string. Referring to MagSensorReadingVO.Field matches the type being reflected over and won't silently break if either class is renamed. I'll also add a using alias that pins ValidationException to System.ComponentModel.DataAnnotations.ValidationException. The file pulls in many namespaces, and probably another one, possibly from the CSV library, exposes a type with the same name, so the alias makes the intended exception type explicit. I still need to check which uses of ValidationException in the file are meant to refer to the DataAnnotations one.

A test should confirm that running an import with debug logging off leaves no count or last-reading lines in the log, and that enabling debug logging brings them back with the correct mag and GPS counts. The TestAll routine should behave exactly as before apart from the log category, and the reflected response column property should still resolve to a non-null PropertyInfo.